SearchController clones its result and history item prefabs with `GameObject.Instantiate(...)` and then adds `as GameObject` casts that do nothing. The redundant casts clutter the hot-search, history, science-card and book-card population code and can trigger compiler or IDE warnings. Tidy these spots so the clones keep their current type and behaviour with less noise.

In four places SearchController clones a prefab: searchDataPre for the hot-search and history entries, kexueScript.ZhiShiCard for knowledge cards, and bookScript.bookPrefab for book cards. Each result is assigned to a GameObject local with an `as GameObject` cast. The generic `Instantiate<T>(T original)` overload returns the same type it receives, so if these fields are typed as GameObject the cast does nothing. I still need to confirm that searchDataPre, ZhiShiCard and bookPrefab are declared as GameObject. If any is typed as plain Object, dropping the cast breaks the build rather than changing behaviour, and that field's declaration would need a look.

I'll just drop the cast and keep the calls as they are. I don't want to switch to `Instantiate(prefab, parent)` or to SetParent, even though the comment about world position and the scale reset invites it. That would change layout behaviour, and the goal here is tidying only. Parenting through `transform.parent`, setting localScale to (1,1,1), and the BookItem init calls all stay as they are. No runtime behaviour should change, so the check is a clean compile plus a quick look that the search lists still fill in the same way.